When the workspace selection is cleared, the Properties panel gets nothing useful. It should be able to show the current location instead. That should only happen when the caller asks for it, so that ordinary selection clears keep their current behaviour.

SetWorkspaceSelection today carries only Items and a ProjectProperties flag that defaults to true. The documentation says nothing about what an empty selection does to the Properties panel. I want an empty selection to reach the panel and make it show the current location. Some callers clear the selection for housekeeping, though, and probably should not re-anchor the panel. So I'm adding an opt-in AnchorIfEmpty parameter that defaults to false. Existing call sites keep compiling and behaving as before.

I considered treating every empty selection with ProjectProperties true as an anchor request. That would quietly change behaviour for callers that pass nothing. The reducer or handler that consumes this command still needs a look, so that it honours the new flag only when Items is empty. Tests should pin three cases. An empty selection with AnchorIfEmpty projects the current location. An empty selection without it leaves the panel as it is now. A non-empty selection ignores the flag.